Several status icons in the desktop app refer to symbols that the FluentIcons Symbol enum does not define, or that no longer resolve. The "syncing" and "testing" states of bank connections, token tests and account sync progress all point at one such symbol. These icons need to map to valid Fluent symbols so the converters compile and the intended spinner-style icon appears again.

Three converters in this file map an in-progress state to Symbol.Sync: BankConnectionStatusToIconConverter for BankConnectionStatusInfo.Syncing, TokenStatusToIconConverter for TokenTestStatus.Testing, and SyncProgressToIconConverter for AccountSyncProgress.Syncing. Sync is probably not a member of the FluentIcons.Common Symbol enum this project builds against, which would break compilation or the icon lookup. The Fluent name for the circular-arrows glyph is ArrowSync, so I switch all three cases to Symbol.ArrowSync. The other arms, including the Question and Clock fallbacks, stay as they are. I am deliberately not adding a fallback path or string-based lookup, because each switch already returns a Symbol directly.

The same kind of fix is needed elsewhere. The trend indicator's up arrow moves to ArrowTrending, and the reconciliation Error case moves to ErrorCircle. I still need to grep the rest of the converters and XAML for other Symbol names that do not resolve. A test should call each converter with the in-progress state and assert that it returns Symbol.ArrowSync. It should also check that every enum value, plus an unknown value, maps to a defined Symbol.